A file with several data sets can have a later data set whose HEADER gives 0 for both DATA offsets. In that case the data location comes from that data set's $BEGINDATA and $ENDDATA keywords, counted from the data set's own start, not from the file's start. No test covers this case today. We want a test that shows moving to such a data set reads its parameter names and events correctly.

The existing tests cover single data sets and the $NEXTDATA hop, but in each of them the data offsets come straight from the HEADER. The risky case is the fallback. When the HEADER data fields hold 0, the reader has to use $BEGINDATA/$ENDDATA, and those must be added to the data set's start position, not treated as absolute. If the base offset were dropped, the reader would read the first data set's bytes or run past the end of the stream. I don't intend to touch FcsReader here. I only want to pin the behaviour with a test so a regression cannot slip through. I still need to check that the Keywords helper actually writes $BEGINDATA/$ENDDATA relative to the data set it builds.

For the test, I build the second data set with MakeFcs and overwrite the two 8-character HEADER data fields starting at byte 26 with left-padded "0". For the first data set, I need $NEXTDATA to equal its own length. I build it once with a fixed-width "00000000" placeholder and 4 bytes of data, the same size as two ushort events. Then I set the real value with D8 so the length stays the same, and concatenate the two. The assertions are that MoveNextDataSet succeeds, that parameter 0 is "B", and that the events read as 7 and 8, not 1 and 2.